Across several of our WinForms tools (OptDel, alderel, Tolerance and others), the menu item that exports to CSV is named with a typo: the field is toolStripMenuItemExportCvs and its click handler is toolStripMenuItemExportCvs_Click. "Cvs" reads like the version-control system, not the comma-separated format. That makes the designer code harder to search and invites the same mistake in new code. The control and its handler should be spelled consistently as Csv in every form. The menu itself should look and behave exactly as it does now.

In this form's designer code, the CSV export item is declared, created, added to the DropDownItems of toolStripMenuItemExport, and set up under the name toolStripMenuItemExportCvs. The designer sets Image from ImageResources.GetBitmap05() and Size to 249 by 22. Text is "Export protokolu do csv formátu" and Visible is false. The Click event is wired to toolStripMenuItemExportCvs_Click. The only problem is the misspelled identifier; nothing is broken at runtime.

I want a pure rename to Csv with every property left as it is, so the Export menu looks and works the same. The string assigned to Name also changes, to "toolStripMenuItemExportCsv". Anything that finds the item by that string would then fail to find it. That could be a Find call, a key lookup in the Items collection, or saved menu settings, so I need to search for the old literal first. In the alderel form whose Name comes from StringTable.GetText, the runtime name stays whatever the table returns.

The handler lives in another part of each partial class, and it has to be renamed in the same pass or the build breaks. That means renaming the toolStripMenuItemExportCvs_Click method in each form's code-behind. It also includes any code that sets the item's Visible or Enabled, since it starts hidden here and is probably shown from code. I'm keeping some user-facing text as it is. The alderel caption "Export CVS formát" keeps its misspelling, and Tolerance still says "Export do .txt souboru...". This is an identifier cleanup, and caption wording belongs to translation review. I'm using the IDE rename per form rather than a global text replace. A blind replace of "Cvs" could hit unrelated identifiers or strings.

The first check is that every project compiles with no remaining reference to ExportCvs in code. Then a quick UI test per form: open the Export menu, confirm the CSV item appears in the same place with the same icon and caption once code makes it visible, and check that clicking it still starts the CSV export.